Several UI and battle files use vague local names such as val, temp, str, obj and item2. In the battle prop list code, the displayed value string is called val, which reads like a number even though it is text that may carry colour markup. Readers have to trace each use to see what a variable holds. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the loop over BattlePropEnum values, val starts as string.Empty. If the map holds the prop, val takes the map value as text. If extraMap also holds the prop, a green-coloured suffix is appended and hasJT is set. An empty val then drives the branch that checks mNowItemMap for the prop. Otherwise val goes to Refresh or to BattlePropItemController.Create. The name hides that this is a display string. I'll rename it to valueStr, in step with the sibling renames like storyIdStr, quotiety and propValue.

This is a pure rename. Every read and write of the local must change together, including the comparison to string.Empty, the GREEN append, the Refresh call and the Create call. Create still receives valueStr.ToString(), which is redundant on a string, but I'll leave it as it is so the behaviour stays identical. typeStr and hasJT keep their names. No new test is needed beyond a compile check. The existing prop-panel display, with and without extra values, should render the same as before.